The game test classes each carry their own copy of the "boot to home" helper, and the copies have drifted. The mini-game tests rewind only the updateSeed timer, while the chrome tests also clear the beginner-offer flag and wait for the home chrome to exist. Label-reading helpers are duplicated under different names too. Separately, the OTA loading test in the mini-game tests is flaky: it expects the progress text to show every count in turn, but one frame can finish more than one file. I want one consistent way to reach home and a progress assertion that holds however the downloads fall across frames.

Right now the mini-game test class has its own static `Home`. It resets `GameStateChrome.m_updateSeedTime` by reflection, boots a `GameHarness`, and runs until `updateSeed` has been requested and nothing is pending. It also has a private `Label(name)` that reads a `UILabel`'s text. The chrome tests have a near copy that also resets `beginnerOfferHaveShowed` and waits for `chrome` to be found. The mail tests route `Do` and `Text` through `InventoryTests`. So every test class decides for itself what "a fresh run" means. A mini-game test that runs after a chrome test can start with the beginner-offer flag in whatever state the earlier test left it.

The fix I want is for the harness to own this. Boot should start a new run by clearing the chrome statics, so every boot is clean. A harness-level `Home` should boot and then wait for updateSeed, an empty pending queue and the chrome object. `Text`, `Top` and `Do` should move onto the harness as well. With `using static Game.Tests.GameHarness`, each test class can call `Text(...)` unqualified. The mini-game `Home` then shrinks to a one-line call on the harness, and `Label` is dropped in favour of `Text`, which does the same lookup. I prefer this to having the mini-game class copy the chrome version's extra reset. Another copy would just drift again, and putting the reset inside `Boot` also covers tests that boot without going home.

There is one behavioural change to check. The mini-game `Home` now also waits for `chrome` to exist and clears the beginner-offer flag. `MiniGame()` clicks `miniGameCkick` right after `Home`. If the beginner offer now reliably pops up, it could sit over that button or change the top state. That probably needs a look, although the chrome tests already assert that `chrome/BeginnerOffer` is absent on a default home.

The OTA test collects `OTALoading/ID_ProgressText` on every frame until `miniGame` appears. It then asserts that the distinct non-empty texts are exactly "0 / 4", "1 / 4", "2 / 4", "3 / 4". That assertion is the flaky part. The label shows how many files are done so far, and when two downloads finish between frames a value is skipped. Instead I will assert three things: at least one text was seen, every text matches `^[0-3] / 4$`, and the list is already in ascending order. A plain string sort works here because the counts are single digits over the same total. "4 / 4" stays excluded, as in the old expected list, so seeing it is still a failure. Requiring ascending order still catches a count first showing up below one already seen, which is the real regression worth pinning.

The remaining assertions in that test stay as they are: `progress > 0`, the `ArtOTA/PortraitAD/1` file existing under persistent data, and `OTALoading` being gone. Together they still prove the download ran and the loading screen closed.

Other places have to follow. The chrome and mail tests lose their local `Text`, `Top`, `Run` and `Do` helpers and use the harness ones, and mail drops its `Home` while chrome's `Home` shrinks to a call on the harness. Mail used to set `GameStateLoading.progress = 1` and wait for `MAIL`, so I should confirm the shared wait still gets there. `InventoryTests` probably keeps static `Do` and `Text` that mail no longer uses, and those likely need removing or redirecting. The `Label` call sites in the mini-game file, covering cost info, titles, `rewardDesp`, `infotip` and the confirm dialog description, all switch to `Text` with unchanged expectations.